On the bank reconciliation page, the report actions can work on the wrong bank account. Creating a PDF note, booking the reconciliation, and approving the report (with a note, without a note, or with the user's default) all use a shared "chosen report account". That account can differ from the one whose report is actually on screen. The result is notes, bookings and approvals attached to an account the user was not looking at. These actions should always apply to the account whose report is displayed. Opening the report should also not fail when no current language is set; it should fall back to Danish.

Several ribbon handlers on this page act on PersistentData.AfstemChosenRapAccount. These are the PDF note handler, which calls CreateNote, and the booking handler, which calls CreateNote, BookKeeping.CreateBogforing, RefreshRapAccounts and _eventHandles.ApproveBankId. The three approval handlers that call _eventHandles.Godkend use it too. That value is persistent state shared across the UI. It probably gets updated whenever a report account is selected or loaded elsewhere, so it can drift away from what this page shows. The page already keeps the displayed account on raptitlelbl.Tag, and that is what the user sees in the title. Acting on anything else means the action can hit an account other than the one on screen.

I'll read the account from raptitlelbl.Tag as ExternalAccount in each of these handlers. Another option is to make sure AfstemChosenRapAccount is always reassigned when the title changes. But that spreads the coupling further and still leaves room for other code to overwrite it between display and click. Taking the account straight from the label ties the action to what is visible. I leave the other PersistentData values, such as ReportToDate, as they are.

The booking handler needs the most care. It dereferences the account (chosenAccount.AccountId) and runs several steps that change data. If the tag isn't an ExternalAccount, it would throw a NullReferenceException after the user already confirmed. It might also partly book before failing. So I pattern-match the tag into a local once, return early if it isn't an account, and use that local for the note, the refresh and the approval. The return sits inside the OK branch after the question box, so cancelling behaves the same as before. The PDF note and Godkend handlers pass the cast value as it is. I'll need to check how CreateNote and Godkend handle a null account. They probably already cope with the old property being null, but that needs a look.

While in this file, ShowReport takes GetCurrentLanguage() and uses it to switch the UI culture. If that returns null, building the culture will likely fail. I'll coalesce to "da" so the report always opens, in Danish, the application's base language. The original culture is still restored in the existing try block.

Nothing outside this page needs to change. I should check that raptitlelbl.Tag is always set to an ExternalAccount wherever the title is populated. If some path stores something else there, these actions would quietly do nothing or pass null. I'll also check whether anything else still relies on AfstemChosenRapAccount being current for these flows.

For tests, the key case is when raptitlelbl.Tag and PersistentData.AfstemChosenRapAccount hold different accounts. Each action should then note, book or approve the tagged account. A second case is booking with a null tag: it should exit after confirmation without creating a note or approval. ShowReport should open without an exception when GetCurrentLanguage returns null, and the thread's UI culture should be restored afterwards.